Each test class in the site's test project carries its own private copy of the same small helpers: running a parameterized query and reading one value or a row, executing a statement, signing in as admin, and posting a page's form back (optionally with a small image upload) and decoding the reply. The copies have drifted apart in signatures and behaviour, and every new test file adds another. I want one shared set of these helpers that all test classes use, with the existing tests keeping their current behaviour, so tests stay short and a fix to form posting or database access lands everywhere at once.

In the member front tests, `One(sql, value)` wraps `SQLServerHelper.GetSingle` with a single `@v` parameter and converts the result to a string. `Sql(sql, value)` does the same through `ExecuteSql`, and `Read` decodes a response body as UTF-8. `StartGroupBuy` builds a `MultipartFormDataContent` by hand from a flat name/value array, adds a 14-byte GIF as `fileImage`/`pic.gif`, and posts it with `user.Send` to the group-buy handler. The admin test classes each hold their own `Admin()` and `PostBack`, and some also `Row(sql, value)`, `Submit` and `Attr`. They are nearly the same, but they differ: one posts URL-encoded, one posts multipart with a "GIF89a" stub file, and one also picks up selected options and takes a "btn:" target form. The accessories class has a parameterless `One(sql)` plus `Insert`.

The root problem is copy-and-adapt duplication. Nothing forces the copies to agree, and they already don't. My plan is to move the database helpers into a static `Database` class in `QuameLor.Tests` and import it with `using static QuameLor.Tests.Database`, so the call sites keep reading `One(...)`. The setting-a-value helper becomes `Execute`, because a bare `Sql` name in a shared scope says little. Form posting becomes a `Submit` method on `Browser`, since it needs the browser's cookies and always goes through `Send` anyway.

I choose the instance method over a shared static `PostBack(Browser, ...)` because the group-buy start here is not a page postback at all. It posts straight to an `.ashx` handler, so there is no page to scrape. With a `Submit(path, page, target, file, pairs...)` shape, I can pass `""` as the page and `null` as the target, and the call collapses to the file pair plus the field list. No hidden fields get picked up and no `__EVENTTARGET` is sent. The shared version still needs a look to confirm it skips the event target when the target is null, as the old `Submit` did. A `PostBack` wrapper that first fetches the page can then live beside it for the admin tests.

The fragile part is the upload. The old code here sent real GIF bytes, the admin copy sent only "GIF89a", and F08 asserts that the saved image file exists on disk. So whatever bytes the shared `Submit` attaches have to pass the handler's image check. I need to look at what the handler validates before I settle on the stub. Encoding matters too, because fields like "小王" and "北京" have to arrive as UTF-8 parts. I also need to check whether the shared version always uses multipart or only does so when a file is present, and that the URL-encoded admin pages still accept the form it sends.

On the database side, the shared `One` has to cover both `One(sql, value)` and the accessories class's parameterless `One(sql)`, probably through an optional value, and `Insert` should come along with it. `NewProduct` and `NewClass` can then use `One` with `@v`, which means renaming the `@name` parameter. Calls that take no parameter, like the `mx_ShopSetting` toggles, can stay on `SQLServerHelper.ExecuteSql`, so this file still needs `QuameLor.Common.DataBase`. The `System.Data.SqlClient` and `System.Net.Http` imports go away, while `System.Net` stays for `WebUtility`.

For verification, the existing facts are the tests. F08 should still find the group buy row and its stored image, deduct the deposit, and refuse a poor member with the "余额不足" message. F09 and F10 should behave exactly as before, now calling `Execute`. The admin brand, class and gift-group tests should pass unchanged through the shared postback, which shows that one form-posting routine serves both the URL-encoded and the multipart pages.